The small tile widget shows a pause icon whenever anything is playing, even for a live channel, which cannot be paused. Pressing it then does not do what the icon suggests. The tile should behave like the bar widget. When idle it shows play. When the current item can pause it shows pause. Otherwise, such as for a channel, it shows stop.

Right now the tile widget's update picks the play/pause image from a single check. If ViewModel.PlayerInIdleState is true it uses icon_play_remote, and in every other case it uses icon_pause_remote. A channel therefore gets a pause icon it can't honour. The existing test even asserts icon_pause_remote on the tile while a channel is loaded, which captures the wrong behaviour. The bar widget already distinguishes pause from stop, so the tile is the odd one out. I'll add a second branch on ViewModel.CanPause after the idle check, falling back to icon_stop_remote. That keeps the same precedence, with idle first and then the ability to pause. The click intent stays the MediaPlayPause key and doesn't change. I'll also update the class summary so it mentions stop.

The test needs to pin down three states on the same tile. First, with a channel loaded, the button shows stop instead of pause. After the engine reports ready while not playing, it waits until the button shows icon_play_remote, so the idle branch is still covered. Then, after a click and playback resumes, it plays the "deep-focus" playlist and waits for icon_pause_remote, showing that a pausable track gets pause. The checks use Eventually with RunHost, because widget updates arrive asynchronously.